The navigation menu needs to build with the older, more limited C# toolchain the project is moving to, as do the tree view, helper classes and download code. NavigationMenu exposes FristSelectMenuId and SelectMenuId as auto-properties with private setters, a construct we want kept out of the codebase for that build. The properties must stay read-only from outside and behave exactly as they do now: set on Initialize, updated on menu and submenu clicks, and readable by MenuClick listeners.

Right now NavigationMenu declares FristSelectMenuId and SelectMenuId as auto-properties with private set. Initialize assigns both from GetFirstLeafId(rootId). The click handler on a leaf sets SelectMenuId to the item's Id and then invokes MenuClick. Building the submenu sets it first to the parent item's Id and then to the first leaf when that leaf's Toggle is switched on. Outside code only reads them, probably from MenuClick handlers.

I keep the public surface unchanged. I add private fields fristSelectMenuId and selectMenuId and turn each property into a getter that returns its field. Every internal write goes to the field, including the chained assignment in Initialize. I choose explicit fields over making the properties public fields. Public fields would let callers overwrite the selection, and any caller that treats these as properties, through reflection or binding, would probably break. MyTreeView follows the same pattern for FristSelectItemId and SelectItem, so both TreeMenuBase subclasses stay consistent. The other files get the same conservative treatment: null-coalescing becomes explicit ternaries, LINQ becomes a hand-written sorted insert, and auto-property initializers become plain fields.

I have to catch every write to these names inside the class. If a write is missed, it either fails to compile because the property has no setter, or it gets rewritten wrong. One thing to note about the submenu path: setting the first leaf's Toggle isOn may fire the toggle handler before selectMenuId is reassigned. Ordering stays as it is, so behaviour doesn't shift. A test should check three things. After Initialize, both getters return the first leaf id. Clicking a leaf updates SelectMenuId before MenuClick fires. Opening a submenu leaves SelectMenuId on its first leaf while FristSelectMenuId stays unchanged.